The calculation class that checks a building against the HE1 requirements holds the building model in a private field whose name, `ale`, says nothing about what it contains. Anyone reading the compactness, opaque and window area, K value or grouping code has to look back at the constructor to learn that it is the building model. The field should have a name that says it holds the model, matching the constructor parameter it comes from, so the code reads clearly. Every result the class produces must stay exactly the same.

The class stores the `ModeloEdificio` passed to its constructor in a private readonly field called `ale`. Every calculation reads the building through that field. The constructor passes it to `EnvolventeProcessor` to get `Compacidad`. The area and volume calculation sums habitable facade and roof `AreaNeta`, C-weighted window area excluding doors, and habitable zone volume from it. The K calculation hands it to `RecopiladorPuentes.Recopilar` for the thermal bridges. `GenerarCerramientos` groups `EnvolventeOpaca` and `Huecos`, skips groups in `Zonas.NoHabitables`, and looks up layers in `Construcciones`. All of these read `ale`.

Nothing is broken. The problem is only the name. `ale` gives no hint of what the field holds, while the constructor parameter is already called `modelo`, which says it plainly. I want the field to share the parameter's name so each reference says what it is.

I could rename the constructor parameter instead, or swap the field for a property. But the parameter name is already the clear one, and a property would widen the surface for no reason. A plain rename of the private field keeps the class's shape the same. Once the field and parameter share a name, the constructor assignment must be qualified with `this.`. It already is, and so is the `EnvolventeProcessor` call that follows. The later uses in `GenerarCerramientos` and the bridge collection also use `this.`.

Shadowing is the one thing to watch. The At, Ah and V sums refer to the field without `this.`. If any method in the class has a local variable or parameter named `modelo`, a bare reference there would silently bind to the local instead of the field. The lambdas in those expressions use `c`, `f`, `h` and `z`, so they cannot clash. I still need to scan the rest of the class for a local of that name before relying on bare references. If one exists, I will qualify the reference with `this.`. Inside the constructor, a bare `modelo` means the parameter, which is the same object as the field, so the compactness call is unaffected either way.

The field is private, so no other file should refer to it. Something might reach it by reflection or by name in serialization, but that is probably not the case and is worth a quick search. Otherwise the work is replacing every `ale` in this class and making sure no stray reference is left. The compiler will report any I miss, because the old name will no longer exist.

Tests need no new assertions, because behaviour must not move. The existing checks on `Compacidad`, on the At/Ah/V-based value, on K including the thermal bridge term, and on the grouped opaque elements and windows in `GenerarCerramientos` should pass unchanged. If any of these lack coverage, a test on a small model can pin the outputs. It should have a non-habitable zone, which must stay excluded, and a door, which must stay out of the window area. That test would confirm the rename left the results the same.